Each test folder finds the repository root by its own means. BralaRia walks up looking for the DtMaxSdkLib Resources folder. FennoLix trims path strings. SynoTec goes three levels up from its source file's compile-time path. DTWebViewApp walks up to its project folder. Each also keeps its own private-method invoker or folder copier. These near-duplicates drift apart. One breaks quietly when the layout or build location changes. The tests should locate the repository and do these common chores one consistent way.

In this file, Resources comes from Find_Resources. It climbs from AppDomain.CurrentDomain.BaseDirectory until it finds stubs/DtMaxSdkLib/Resources. Call reflects an instance non-public method and invokes it with sender and the EventArgs. Nothing here is wrong as such, but the same walk-up and reflection helper exist in other forms in the other folders. SynoTec's version even depends on the caller's file path, not the output directory. So I'm moving root discovery and the invoker into one shared internal static class in Program.Tests. Its root is the nearest ancestor holding a stubs folder. Resources becomes that root joined with stubs/DtMaxSdkLib/Resources, and Call passes through to the shared invoker.

The shared invoker uses a wider binding set than the local one: public, non-public, instance and static. That could matter if a type has overloads, since GetMethod would then throw on ambiguity. The handlers called here are probably unique by name, but it needs a look. The loop still assumes stubs exists somewhere above the output. If it doesn't, dir.Parent ends up null and fails. That was already true of the old code. The existing BralaRia tests reading Resources should keep passing unchanged.